Nothing exercises programming controllers from the Test And Balance window end to end. Nothing checks that a change written from one controller's program tabs reaches that controller. Nothing checks that a group program with Write All gives a second ticked controller the first one's values. The window's own description also says that clicking a controller's readings opens its program tabs, when the way in is the controller's Program Controller menu. I want both flows covered against the bench controllers, with the stored values confirmed from the serial line. I also want the description to match how users reach the program tabs.

The existing tests open the balance window on a Bench of simulated controllers and check what shows up. They do not program anything. The MainForm summary describes opening program tabs by clicking a controller's readings. The program window is reached through the controller's ContextMenu item "Program Controller", so that sentence needs correcting. The new test should drive exactly that path, so the documentation and the test agree.

For the test I set up a bench with two SZ1018 controllers, F4 and F6, plus a scripted entry "F4:O:2=8001". I open a new zone and take the first controller. I pump until its first program tab no longer has ReadRequired. Then I open it through the menu and find the window titled "Program SZ1018-5-244". Before changing anything, I assert that the first CheckPDC is already checked, to confirm the tab was filled from the read. Then I tick the "Enable Minimum Position" check and press Write. After that I select programTab in the zone's functionTabs, tick "SZ1018-5-246", and press Write All. Going through the real controls, rather than calling write methods directly, is what proves the menu and group wiring.

Checking the result through the UI would only show what the program believes it sent. So I close the zone from the split container's "Close Zone" menu, which should release the port. A small Ask helper then opens COM5 itself with a one-second read timeout. It sends a request followed by "??" and a carriage return, and keeps the first five characters of the reply. I expect "A8001" for F4's y1000, F6's o0004 and F6's y1000. Reading the values back this way ties the assertion to what the controller holds. How the bench answers those queries still needs a look.

Timing is the fragile part. The writes are asynchronous, so I wait a couple of seconds after Write and a few after Write All. If Ask runs before the zone lets the port go, Open or ReadTo will fail. That makes closing the zone first essential, and closing the balance window at the end keeps later tests clean.